When a legacy-extension rename runs with the wrong password, it should not blow up partway through. Files that cannot be verified should be reported as per-file failures, the same way I/O and permission problems are, so the run finishes and shows what was skipped.

In LegacyExtensionMigrator's rename loop, each candidate is moved with File.Move and renamed is counted. Only IOException and UnauthorizedAccessException are caught there and turned into a "relative: message" entry in failures. ProbeAsync already reports AllRenameSafe as false for a wrong or null password. A wrong password during RenameAllAsync, though, probably surfaces as an InvalidDataException from the per-file check that runs before the move. That exception is not caught, so it escapes and aborts the whole run. My fix is to add InvalidDataException to the exception filter. A broader catch would also swallow real bugs. The per-file handling and message format stay the same.

The test should assert that RenameAllAsync with "wrong" returns exactly 2 failures for the two .zaes files. After that, the normal "pw" run must still rename both, which shows the failed attempt moved nothing.